The Alternatives window (Alt+V from the voucher) only lists an item's substitutes for the item code it had when it first loaded. If that code changes while the window is open, the list goes stale. The list should always match the item currently shown.

Today ViewAlternatives_Load runs only on MyBase.Load. MainTransaction2 fills itemname and ittemcode from the current line before showing the form. The load handler sets both boxes read-only, builds the Alternatives DataTable and fills the grid with stock and sales rate. Nothing reloads it afterwards. So if the caller writes a new code into ittemcode while the form is still open, the grid keeps the old item's substitutes.

The simplest fix is to make the load handler also handle ittemcode.TextChanged. That reruns the same query whenever the code changes. I don't have to copy the logic into a separate refresh routine. Setting ReadOnly again on each run does no harm. I should check that the body builds the DataTable fresh and rebinds it, rather than appending rows, so that repeated runs replace the list. I also want to confirm how it handles an empty code during a change. A test should change ittemcode while the form is shown and assert the grid lists the new item's alternatives. I'll also update the class summary to say the list follows ittemcode.